Retargeting an instance call onto its first argument only works when the call has exactly two parameters. A rule such as `retarget: [Engine] Item.Take(Api, string, string)` on `Api.Put(Item, string, string)` produces a rewritten client that no longer passes its arguments correctly. Any arity should work, with arguments kept in their original order. We also lack tests for two other behaviours. A run should be cancelled with a clear error when a rule names an assembly that cannot be resolved. A chain of rules such as A → B → C should be followed all the way to C within a single update.

The retarget step pops the call's parameters into temporaries, pops the call target, and then pushes everything back in the new order. Today it reloads `temporaryParams[1]` as the new target and `temporaryParams[0]` as the only remaining argument, so it is hard-wired to two parameters. The temporaries are probably stored in pop order, which makes the last entry the original first parameter. The new target should therefore be `temporaryParams.Last()`. After the old call target, the remaining temporaries should be pushed in reverse so the arguments come back in source order. For a one-parameter call the loop over the rest is simply empty, which still works. In the same area, code is now inserted before the call. A branch that jumped to the call would skip that code, so I note the instruction before the call first and redirect such branches to the inserted code.

To test these cases end to end, I can reuse the `Provider` helper in the test program. It compiles an old Engine.dll and a client against it, deletes the old engine, and compiles a new one. Right now the client body is fixed to `Api.Get()`. I'll add a `use` parameter holding the expression the client prints, defaulting to `"Api.Get()"` so existing tests keep compiling the same client.

The retarget test should pin argument order and target placement together. `Take` returns `a + b + (api != null)`, so the expected output "abTrue" fails if the two strings are swapped or if no `Api` instance is passed. The test also asserts exit code 11, which the existing tests use for a successful update. The old engine declares the three-argument `Put`, and the new engine keeps it but marks it with the `(UnityUpgradable) -> retarget:` rule.

For chains, the new engine rewrites A → B, marks B → C as obsolete too, and adds an unrelated X → Y rule. The client prints `Api.A() + Api.X()`. A single update should return 11 and the output must be "CY". That shows the chained rule reached C and that following the chain did not disturb the simple rule.

For the missing assembly, the rule points at `[Missing] Other.Get()`. The test expects code 130 and the exact text "[Error] Could not resolve assembly 'Missing' referenced in configuration" in the output. I still need to check that the configuration loader reports this and cancels with that code rather than skipping the rule. Separately, the branch redirection should get its own coverage in the game-based tests, with a branch variant for each kind of rewrite.